A case and a copy of it that Equals treats as the same are not found in a HashSet or used as the same dictionary key. This happens when the copy holds its own collection instances with the same content, or when the patient's name differs only in letter case. Hashing must agree with equality so that cases can be looked up reliably in hashed collections.

GetHashCode today calls GetHashCode on Actors, ModelElements, ScanFiles and AttachmentInfo. That hashes the references, not the contents, and the existing comment admits as much. It also hashes PatientFirstName and PatientLastName with the default, case-sensitive string hash. Equals is the looser contract here. The new test expects a case whose Actors is a fresh HashSet built from the original's, and whose first name is "ANN", to be equal to the original. The two still hash differently, so a HashSet lookup fails.

I'll hash each of the four collections by its Count. I'll hash the names with StringComparer.OrdinalIgnoreCase. I choose Count over hashing every element because it is cheap, and it stays consistent as long as equal cases must have equal counts. An element-wise hash would need an order-independent combination and element hashes that match Equals, and I'd rather not take that on. Null names still throw here, as they did before. StateHistory is still hashed by its own GetHashCode, and that needs a look. The test should check both that Equals holds and that the copy is found in a set holding the original.